The serial-port lookup code in DX100Utilities uses local names that do not say what they hold, which makes the registry logic hard to follow. The array of value names read from the SERIALCOMM key is called Const in the port-listing routine and SerialConst in the device-matching routine. The list of matched device subkeys is called FileSub, though it has nothing to do with files. Rename these locals so each name matches its contents. Behaviour must stay exactly the same, because other code relies on which ports are reported and how they are matched.

The listing routine opens HARDWARE\DEVICEMAP\SERIALCOMM, allocates a string array of size Key.ValueCount, and then overwrites it with Key.GetValueNames(). It reads each value through that array and adds the resulting port name to cmbItems. The second routine also reads the value names of SerialKey into an array. It then compares each candidate port Name against every SERIALCOMM value, and it appends each matching TmpSub entry into a growing array with Array.Resize. Later, when n == 1 or in the loop for several matches, it opens Key.OpenSubKey on those entries, reads "Device Parameters" and then PortName. The problem is only the naming. Const and SerialConst suggest constants, not registry value names. FileSub suggests files, but the array holds device subkeys whose port is currently active.

I'll rename Const to ValueNames, SerialConst to SerialValueNames, and FileSub to ActiveSub. The variables are locals, so every use is in these two methods and nothing outside them changes. Sub, TmpSub and Name keep their names, and the logic stays as it is. That includes the redundant `new string[j]` allocation that GetValueNames immediately replaces. Removing it would be a separate cleanup, and doing both at once would blur a pure rename.

This belongs with similar renames elsewhere: splityy becomes parts in the version parser, temp becomes idx in packModbusASCII, and tmp becomes pending_ht for the DO hold times. Where tmp is named in a file header or a comment, that text has to change as well so it stays accurate.

There is no new behaviour to test. A test should confirm that the port list and the matched PortName values are identical before and after the rename, for three cases: a single match, several matches, and the path where SerialKey is null and the method returns "". A clean build is the main check that every occurrence was caught, since a missed use of FileSub or SerialConst would fail to compile.